The user permission handler under Manage User has grown into one big class in one file. The file also pulls in many SMTP OAuth, single sign-on, token and utility namespaces it no longer uses. The handler should be splittable across files with the stale imports gone, so it is easier to maintain and carries fewer needless dependencies.

Today `PermissionHandler` is a plain nested class inside the already partial `ManageUser`. It declares `private readonly IObjRetrieval _objRetrieval` itself, and its constructor assigns that field. I make the handler `partial` and move the field declaration into another part. Then exactly one declaration must exist across all parts: two would fail the build with a duplicate member, and none would leave the constructor assigning an unknown field. I keep it as one handler rather than splitting it into several handler classes, so MediatR still resolves one `IRequestHandler<PermissionQuery, PermissionModel>` with the same constructor.

I also drop `FENNOLIN.SMTP.IF.Utility`, `SMTP.OAuth.Base.Model`, `OAuth.RP.Base.IF`, `OAuth.RP.SingleSignOn.IF`, `OAuth.Token.IF` and `SMTP.Utility`. `FENNOLIN.SMTP.OAuth.Base` stays. I still need to check that no remaining code in this file relies on the dropped ones. A test should confirm the project builds and that a `PermissionQuery` still resolves and returns the same `PermissionModel` as before.